The test SaleThroughTheTerminalOnTheSavedPort blocks its thread on the result of a Task.WhenAny while it waits up to 90 seconds for an unanswered sale to time out. This can tie up or starve the xUnit runner. The test should wait asynchronously and still check the same behaviour.

Right now the test is a synchronous void method. It stops the fake terminal process with kill -STOP, starts pay("12.50") on Task.Run, and then reads Task.WhenAny(unanswered, Task.Delay(90000)).Result. That parks a test thread for as long as the payment's read timeout takes. xUnit also has analyzers that flag a blocking .Result inside a test. Making the method async Task and awaiting WhenAny frees the thread and fixes that warning. The assertion stays the same: the winning task must be unanswered and not the delay.

Awaiting inside the using and try blocks is fine, because the finally block that resumes the terminal still runs after the await. I'm not awaiting unanswered itself, because that would throw the TimeoutException instead of letting the test inspect unanswered.Exception.InnerException. The test should still pin down that the sale fails with a TimeoutException before the 90-second delay elapses. The file probably already imports System.Threading.Tasks, since it uses Task.Run, but that is worth a quick check.